In the game records list, clicking a column header to sort the grid (for example by move count) and then opening a row opens the wrong game. The opened or selected game should always be the one the user clicked, whatever order the list is sorted in. Opening the wrong record is confusing and can make work appear to be lost.

Right now `Selected` takes `_grid.CurrentRow.Index` and uses it as an index into `_records`. It relies on the rows having been filled in the same order as `_records`. That holds until the user sorts by a column header. Sorting reorders the grid rows but not `_records`, so the index then points at some other record. The range check only prevents a crash; it does nothing to make the mapping correct.

I could re-sort `_records` in a sort handler, or look the record up by Id through a hidden column. It is simpler to attach each record to its row. When filling, I use the index that `Rows.Add` returns to set that row's `Tag` to the record. `Selected` then becomes `CurrentRow?.Tag as GameRecord`. This survives any reordering, and a missing row still gives null. The doc comment needs to be rewritten to describe this. A test should insert a second, newer and empty game, sort the grid descending by the 步数 column, select row 0, click 打开, and assert that the saved game's Id is the one that loads.